The main menu's OnGUI method tests every menu flag (ExitVar, PlayButton, ScoreboardButton, CreditsButton, HowToPlayButton) against a local boolean that is set to true at the top of the method and never changed. Anyone reading the code has to find that declaration to see what each condition checks, which makes it harder to follow than it should be. The same pattern exists in the difficulty scene scripts. The menu should behave exactly as it does now, and each condition should show plainly what it tests, so that later edits to the menu logic are easier and carry less risk.

In MainMenu.OnGUI, the first statement declares a local bool v and sets it to true. Every later check compares a field to v: ExitVar twice around the GUI.enabled toggling, once more before drawing ExitBackgroundTex, plus PlayButton, ScoreboardButton, CreditsButton and HowToPlayButton. Nothing in the method assigns to v again, so every one of those comparisons is really a comparison with the literal true. The code even mixes styles, with v in some places and the plain literal false beside it in the same condition, for example "HowToPlayButton == false && PlayButton == v". That mix is what makes the conditions awkward to read.

The fix is mechanical. I drop the local and write true wherever v appears, which keeps each condition's meaning exactly. I could go further and reduce "X == true" to just "X" and "X == false" to "!X". That is the more idiomatic form, but it would touch more lines and mix two different edits. Keeping the explicit == true matches the existing == false comparisons beside it, so the conditions stay parallel and the change is easy to check by eye. Since v is a local of this one method, removing it touches nothing else in the class.

D1_VeryEasy and D4_Hard use the same pattern with locals named b and value, so they get the same treatment. In D4_Hard, Start also assigns Lock from that local and compares MainMenu.GameD4 against it, and those should become literal true as well. Its Update has "!(TimerRemaining <= 0f)", which I would write as "TimerRemaining > 0f". That is equivalent for ordinary floats. It differs only when TimerRemaining is NaN, and that should not occur for a countdown decremented by Time.deltaTime.

There are no behaviour changes to test here. The useful check is that the project compiles and that a pass through the menu behaves as before: Play opens the difficulty list, Scoreboard, Credits and How to Play open and close, and the exit dialog still disables the buttons beneath it and draws its background. The key risk is a missed replacement, which would fail to compile because v is undeclared, so a clean build already catches most mistakes.